The tutorial arrow command that creates the arrow as a child of a given transform reads the prefab immediately after starting an async load, so it can receive an unloaded prefab. It also discards the load request, so the asset can never be released later. Both creation commands also return early without finishing when the arrow already exists. This can leave callers stuck waiting. The command should wait for the load, keep the request so the asset can be released, and always complete.

In phase 0, cmdCreateAsChild calls SysResourceLoader.Load with SysResourceLoadType.Async and reads .prefab on the returned request straight away. It never checks isDone, so prefabObj may not be ready when InstantiateAsChild runs. The request is also thrown away, and the existing comment admits that release_ then cannot unload the asset. I want to store the request in resRequest_, creating it only when it is still null. While isDone is false I return, and I read the prefab only once the load finishes. Because the request is kept in the field, the command can be called again in phase 0 without starting a second load, and release_ can unload the asset. That still needs a check: I should confirm that release_ actually uses resRequest_.

Separately, when goResources_ is already set, both case 0 branches (the one above and the one in cmdCreateAsChild) return without calling Done(), so the command probably never finishes. I'll call Done() there. I'll also update the doc comment on cmdCreateAsChild to describe the waiting. A test should cover several things: nothing is instantiated before isDone, exactly one Load happens across repeated calls, the arrow is parented correctly once the load is done, and a repeated create on an existing arrow completes.